The audio manager does not handle two cues the way the game needs. When three quarters of a level's time has passed, players should hear the time warning exactly once. The music should switch tracks only when a new level starts and only after a cooldown, not mid-level. Add a test that pins both behaviours down.

The audio logic needs a closer look. My guess is that the time warning is tied to a timer check that can fire more than once, or at the wrong point. The music may also switch tracks whenever it is asked, without waiting for a level boundary or a cooldown. The wanted rule has two parts. First, the warning fires once, on crossing three quarters of the level time, and the flag resets per level. Second, a track change is decided only at level start, and only if the cooldown since the last change has passed. I prefer checking at level start over running a separate timer, because music should never cut over during play.

The test plays a long first level, waiting 85 seconds before clearing it, so the cooldown has surely elapsed. After the level transition it expects "Level 2" and "sound: CygnusLoop2", with no TimeWarning logged yet. Then, after the tap, it checks two points. At 33 seconds there must be no "sound: Bank2 TimeWarning". After 1.5 seconds more there must be exactly one, using Count, so that a repeated warning fails the test.